The navigation bar controller still calls the older members of the token and backend APIs. It needs to match the renamed surface the rest of the code now uses, so that it compiles and keeps its include-file detection and scope-updating behaviour.

Two calls here still use the old shape. The include-file check passes the token's `Type` to `CppCompletionSource.GetTokenKind`, while other callers such as the search tree view and the parse controller now pass `span.State`/`token.State`. The deferred scope update goes through `Backend.RunOnUIThread`. The same API cleanup elsewhere replaces cryptic members with readable ones like `Logger`, `AcquireSearchContext` and `SymbolLookupMode`. So I switch to `.State` and to `PostToUiThread`. I am assuming `PostToUiThread` is the renamed method for the deferred path. It probably queues rather than blocks, which fits the `else` branch of `setImmediately`, but I still need to check that.

The logic stays the same. The immediate branch still calls `bar.UpdateActiveScope` directly, and the include-file branch still resolves the directive through `CppParseController.ResolveIncludeDirective`. A test should confirm that with the caret on an include file name the target list is set, and that a non-immediate update still reaches the bar on the UI thread.